The dated search over NewPaper stores its filtered query in a local variable only to return it on the next line. The same needless step appears in the matching undated search. It should return the query directly, with identical results, so the two methods read alike and stay simpler to maintain.

Right now the method turns Search into sobao, with "0", null and empty meaning any number. It builds a Where over sdl.NewPaper that matches the number unless sobao is 0. It keeps rows with Datetime at or after txtFromDateTmp when txtFromDate is set, and at or before txtToDateTmp when txtToDate is set. It also requires IsRemove to be true. That IQueryable goes into a local called query, which is returned at once. The variable adds nothing, so I return the Where expression itself. The predicate stays exactly as it is. The undated search over NewPaper gets the same edit, so both read the same way.

This changes no behaviour. The query is still deferred, and the return type is still IQueryable, so callers that page or count it are unaffected. A test should confirm the results are unchanged. It should check that the date bounds are inclusive at both ends. It should check that sobao 0 returns every number. It should check that rows where IsRemove is not true stay excluded.